On the network game search screen, holding a button repeats its action. Holding X to host a game, or A to join the selected session, fires again on every frame, and an X still held from the previous screen starts hosting at once. Each press should act exactly once.

Right now the X branch has no lock at all. Whenever `IsButtonDown(Buttons.X)` is true it plays the select cue, calls `Dispose`, aborts the find and builds a new `LobbyController(null)`. It does this on every frame the button stays down, and also on the first frame if X was already held when the screen opened. The A path checks `enterLocked` and clears it on release, but nothing sets it again after a press. So a held A can keep reaching the code that disposes the screen and creates a `LobbyController` for the selected session.

I'll follow the pattern the screen already uses for `bLocked` and `yLocked`. I'll add `xLocked`, starting as true so a carried-over press is ignored, act only when it is false, and clear it in the else branch on release. For A, I'll set `enterLocked` after the press is handled. Because it sits outside the inner selection check, a press with no valid session also has to be released before the next one counts. The other menu screens are getting the same re-lock, so this keeps them consistent. A test should hold X or A across several frames and check that only one lobby is created. It should also check that an X held on entry does nothing until it is released.